After querying, cancelling or deleting in the voucher management screens, the detail grid reloads for the newly active main row, but the form's record of the current row is not updated. Later actions can then act on a stale row. The form's current row should always match the row whose details are on screen.

In this PV main-voucher code, there are two places where a row is made active in code and its details are reloaded through PVManageForm.PVManageUIC.QueryDetailVouchers. The first restores mainVoucherOriginalRowIndex when that row's first cell has a Tag. The second sets ActiveRowIndex to rowIndex just before the "数据删除成功" message. Neither updates PVManageForm.CurRow. Selecting a row in code may not raise the selection event, which is probably where CurRow is normally kept in step. So CurRow can keep pointing at an old or removed row while the detail grid shows a different one.

The simplest fix is to set CurRow to the same index right after each QueryDetailVouchers call. That keeps the two in step and avoids relying on events. The same gap exists in the DV, DPCQ, Clear and base query code, so I apply the same one-line pairing there too.

A test should delete or cancel so that the active row changes, then check that CurRow equals that row. It should also cover the restore branch when the original row's Tag is null, where CurRow stays unchanged.